The OSM data code still lives under the old RenbeTor product name, but the product is now SmartFrame. The bundle that holds the bounding box, OSM data, SUMO net data, plain edges and plain nodes still declares itself in RenbeTor.OSM and refers to its types by RenbeTor-qualified names, so it no longer matches the parts of the codebase that have already moved to SmartFrame. The goal is for everything here to sit under SmartFrame.OSM and resolve against SmartFrame.Basic, with no behaviour change, so the solution builds under one consistent name.

DataBundle is an INotifyPropertyChangedImpl holding the working state of the OSM view: an OSMBoundingBox, the OSMData, the SUMO NetData, NetPlainEdges and NetPlainNodes, plus the geo transform, enabled shape flags and selected shapes. Each setter checks for inequality and raises NotifyPropertyChanged with the property name. The class is declared in RenbeTor.OSM, imports RenbeTor.Basic, RenbeTor.OSM.OSM and RenbeTor.OSM.Sumo, and spells the OSM and Sumo types out with full RenbeTor.OSM.OSM and RenbeTor.OSM.Sumo prefixes even though the usings are there.

The need comes from the rename to SmartFrame. The Sumo model classes, DataBuilder and the Basic and Generic helpers are being moved to SmartFrame.* at the same time. Once they move, every RenbeTor-qualified reference here stops resolving, so this file has to follow or the project fails to build. Nothing about the data or the notifications needs to change; only the names do.

I could drop the fully qualified prefixes and rely on the usings, but I plan to keep the existing form and only swap the root. Inside namespace SmartFrame.OSM, a nested namespace also called OSM sits right next to the types, and the full prefix removes any doubt about which OSMData or OSMBoundingBox is meant. Keeping the form also makes this a mechanical rename that is easy to check. I considered leaving RenbeTor as an alias or forwarding namespace for a while, but the whole codebase is moving together, so a dual naming period would only leave two names in use for no benefit.

Edge cases are in places the compiler checks loosely or not at all. XAML files that map a clr-namespace to RenbeTor.OSM or RenbeTor.Basic have to be updated, or bindings to DataBundle and the shape types will fail at load time rather than at build time. Any reflection, type names held in strings, or settings that store assembly-qualified names need a look. For XmlSerializer, element and attribute names come from the Xml attributes and class names rather than the CLR namespace, so existing .net.xml and plain XML files should still deserialize, but I will confirm that no type declares an XML namespace derived from the old name. Doc comments with see cref to RenbeTor types, such as those in NetBoundary, should be moved too so the generated docs stay correct.

Beyond this file, DataBuilder, the Sumo model files, the App.Manager usings and the Basic and Generic projects all have to move at the same time. The root namespace and assembly settings in the project files probably need the same rename, and a solution-wide search for "RenbeTor" should come back empty before I call this finished.

A test should pin down that DataBundle's properties have the SmartFrame.OSM.OSM and SmartFrame.OSM.Sumo types, that setting each one raises PropertyChanged with the same names as before (BoundingBox, OSMData, NetData, PlainEdges, PlainNodes, EnabledShapes, SelectedShapes), and that a sample net file and a set of plain edge and node files still deserialize into populated objects through the SmartFrame types.